The three subtitle helpers in the view model that build date, count and location text for the selected node give their parameters single-letter names: `e` for the node and `m` for the thumb object. This is worse in `GetLocationTextWebsite`, which already calls the second parameter `thumb` but still uses `e` for the node. The helpers should use clear, consistent parameter names so they are easier to read and maintain. The subtitles they produce must stay exactly the same, and no signature types or call sites should change.

Right now `GetDateTextFor`, `GetDateTextWebsite` and `GetLocationTextWebsite` take a `Node_Base` and an `IThumbObject` along with the group, the selection, visible and thumbs lists, and in one case a node state. In the first two methods the node is named `e` and the thumb object `m`. In the location helper the thumb is already `thumb` and the node is still `e`. The bodies test type after type, such as `m is Folder`, `m is PictureFileParent`, `e is Node_Photos`, `e is Node_FilesBase`, `e is Node_Events` and `e is Node_WebAlbums nwa`. With one-letter names you have to look back at the signature to know which object each test is about, and the mix of `thumb` and `m` across sibling helpers makes it worse.

I'm renaming `e` to `node` and `m` to `thumb` in all three helpers. That matches the name the location helper already uses and the types themselves. I considered other names, such as `thumbObject` or keeping `e` because it looks like an event-args habit. `thumb` wins because it is already in the code. `e` is misleading here, since these helpers are not event handlers.

This has to be a pure rename. Each `is` test keeps its target type and its order. That covers the folder branch in `GetDateTextFor`, the `PictureFileParent` branch that counts `VideoFile` and `PictureFile` entries, and the photos/person branch. In `GetDateTextWebsite`, the inner ternary still picks `thumbs` for an album and `visible` for a files node. I also want to check for shadowing. The lambdas use `t` and `z`, and `thumbs` is a separate list parameter whose name differs from `thumb` by one letter. So there is no clash, but I need to be careful that no `thumb` reference ends up pointing at the `thumbs` list. The pattern variables `fp2` and `nwa` stay as they are. The comments already say "selected node", "album" and "files node", so they still read correctly.

Callers pass these arguments by position, probably, so nothing else should need to change. I still need to search the project for any named-argument calls using `e:` or `m:`, because those would break. All three helpers are private static, so any call sites should all be in this class. The XML doc summaries don't mention parameter names, so there are no `param` tags to update.

Tests should lock in the behaviour, not the names. A folder selection gives the child-count subtitle. An album gives the photo and video counts from `FormatThumbs`. `Node_Photos` and `Person` give the "Photos" count prefix. In the website date helper, a folder returns an empty string and an album's range drops `DateTime.MinValue` dates. For events, a single undated thumbnail suppresses the range. The location helper should return `FirstPath.Path` when the node state is a first path, the web-album name for `Node_WebAlbums`, and an empty string otherwise. If these pass before and after the rename, the refactor kept everything intact.